When a search on the movement-search page runs successfully but matches no rows, the grid empties yet the result count stays at -1, the same value a failed query leaves. A valid empty result should report zero so it is distinguishable from a failure.

Right now the count query's result goes through one guard. If exe.NoError is false or exe.ReturnVal is below 1, I dispose DB, bind grdDetay to null and return, and max is never touched. So a successful query returning 0 and a failed one both leave max at -1, and the comment admits as much. The caller only checks max <= 20 for paging, so paging is fine either way. But anything that reads max to tell "no rows" from "query failed" gets the wrong answer. The failure path already sets formstatus and lblerrr separately.

I'll keep the single early-return block and add one targeted assignment: if exe.NoError holds and exe.ReturnVal equals 0, set max to 0. Splitting the guard into two branches would duplicate the dispose and clear logic. Negative return values with NoError stay at -1 as before, and failures are unchanged. The LoginLog page has the same guard and gets the same fix, and I'll update the comment in both files. A test should pin down three things: a zero count gives max 0, a failure keeps -1, and paging stays off in both cases.